Equality between two of these objects is unreliable when their payloads hold the same content: comparing them element by element can report them unequal. A missing payload may also fail. Two payloads should be equal exactly when their raw byte content matches, so equality checks give consistent answers.

Right now the equality method first compares GetLength of both payloads, then walks the indices and compares GetChild(Payload, index) with GetChild(other.Payload, index) using !=. I can't be sure what GetChild returns. If it is an object, that != is probably a reference comparison rather than a value comparison, so two payloads with identical content can still come out unequal. It also calls GetLength on every pass of the loop.

I'll fetch each side once through GetRawBytes, cast both to byte[], check the array lengths, and compare byte by byte. That gives a plain value comparison over one materialised array per side. The related encoding helpers elsewhere now treat null text as an empty string. So a null payload probably compares as empty, but I still need to check how GetRawBytes handles null. Tests should cover these cases. Equal content on both sides must compare equal, and payloads of different length must compare unequal. Payloads that differ in a single byte must compare unequal. Null against an empty payload needs a test too. GetHashCode needs a look so it still agrees with the new notion of equality.